The UI and game code reaches its global services through a long, repeated generic form, for example GlobalSingletonScript<SdConfig>.Instance or jalriNor.Unity.GlobalSingletonScript<Game.GlobalData>.Instance. The page and dialog manager is also reached through DalmeDorManager, a project-specific name. The style is not even consistent: some call sites use the namespace prefix and others do not. I want every call site to use one short access form per service and a clearly named page manager. The game's behaviour must not change. The point is readability, and making later refactors of these services less noisy.

Today this page reaches its services through the base generic. DalmeDorManager is used to get PageMain as the fallback LastPage, to show DialogLevelWarn, and to check whether PageLoading is showing. SdConfig is used for RandomPickQuickPlayEnemy and skill lookups. Game.GlobalData supplies ResetLevelData and enemyChooseBean, BFController handles ChangeEnergy, and SceneSwitcher handles EnterScene("Playing"). Some of these calls carry the jalriNor.Unity prefix and others rely on a using directive. The logic around them is fine. The quick-play level check compares level2 against level*1.3f, and the energy spend of -1 happens only after that check passes. The only problem is how the services are named and reached.

BFController already derives from GlobalSingletonScript<BFController>. Because Instance is a static member of that generic base, the call BFController.Instance works in C# and resolves to the same member as GlobalSingletonScript<BFController>.Instance. I assume SdConfig, GlobalData and SceneSwitcher follow the same pattern, but I need to confirm that each one inherits from the generic base or has its own static Instance before I rewrite its call sites. Writing the type name directly is shorter and matches the way SoundManager.Instance and PageBackground.Instance are already used elsewhere.

The DalmeDorManager case is different. I want call sites to say PageManager.Instance.GetPage<T>() and PageManager.Instance.Show<T>(), and BFController also needs PageManager.Instance.Pause. That means the manager itself has to be renamed to PageManager, or PageManager has to be introduced with the same GetPage, Show and Pause surface. I prefer the rename. Leaving a thin wrapper over DalmeDorManager would keep two names for one object, and that duplication is exactly the problem I am trying to remove. Before renaming I still need to check scene prefabs and any serialized references, so the component does not lose its binding.

I am deliberately not touching the other singleton styles. PrefabSingleton<GlobalConfig>, SingletonComponent<MainPageContext> and SingletonScript<OutCameraManager> work differently from the global singleton, and folding them into this change would widen it without any benefit.

The change is mechanical but spread out. Besides this quick-play page, the career chapter items, the skill page and BFController's Update loop all need the same treatment, and there are probably more files beyond those. I will search for every remaining GlobalSingletonScript<...>.Instance and DalmeDorManager reference, including the fully qualified jalriNor.Unity forms. The goal is that no old call sites remain, so the codebase ends up with a single style. One edge case is a type that hides or redefines Instance. In that situation, switching from the base-qualified access to the type-qualified access would bind to a different member. I should check for new or static Instance declarations on these classes first.

For verification, the build compiling is the primary check. After that I want a smoke run that exercises the touched paths. The fallback LastPage should return PageMain. Quick play should show the level warning when the enemy total exceeds 1.3 times the player's level. Otherwise it should spend one energy and enter the "Playing" scene. The skill icons for both fighters should populate. In BFController, the P key should pause and Escape should still work outside the playing scene. Each of these should behave exactly as before.